The desktop's displayed content is reached under several names across the codebase: DesktopMainContent in one part of VelrinexDesktop, RootControl in another, CONTENT in a third, ActiveContent elsewhere. They all mean the control currently shown in the main area. The mix makes the code hard to follow, hides whether these are really the same thing, and makes plugin-facing lookups such as selected GUIDs, the active object name and the active grid awkward to maintain. I want one consistent name for the main content used everywhere, with no change in behaviour.

In this part of VelrinexDesktop, GetSelectedGUIDSWithDetail reads this.DesktopMainContent. It returns an empty list when that is null. Otherwise it asks LL and XPS viewers for their own detailed list. It collects selections from VelrinexBoxes and VelrinexGrid. For a VelrinexDetailViewEx it uses either the grid sitting in splitContainerControl.Panel2 or the view's single object GUID. The focus-handling code further down casts DesktopMainContent to VelrinexEMail and then to VelrinexDetailViewEx so it can call GiveFocus. The related code uses RootControl in GetActiveObjectName, CONTENT in the Active* properties and ActiveContent in OnDashboardVariablesApplied. Each of those is a different name for the same "what is displayed now" concept.

I am settling on MainContent as the single name and pointing every reader at it. The other choice would be to keep the old names as aliases forwarding to one backing member. That keeps the confusion alive, so I'd rather rename the call sites outright. In this file the work is only swapping the identifier. The order of the type checks stays the same, since viewers are still handled before boxes, grid and detail view. The null guard and the Panel2 grid preference are also unchanged. The DesktopMenu fallback already reads through DesktopMenu and does not touch this property, so it needs no edit.

The main risk is that one of the old names had getter logic the others lacked, for example unwrapping a container. I still need to check where MainContent is declared and confirm the old members are removed or agree exactly. That matters most for RootControl and CONTENT in the other partial files, and for any callers marked UsedByPlugins. A test should pin down that GetSelectedGUIDSWithDetail, GetActiveObjectName, ActiveGrid and focus routing return the same results as before for grid, boxes, detail view (with and without a Panel2 grid), viewer and empty content.